The word-wrapping code in msgPlashes is hard to read. Its local variables have cryptic or misspelled names, such as mes, lenTmp, _resoult, reslTmp and res. They give no hint of what each one holds, so anyone changing or debugging WordWrap or TextChange has to trace the logic just to learn that one is a line buffer and another is a length counter. The wanted outcome is clear, self-describing local names throughout both methods. Behaviour must stay exactly the same: the same wrapped output and the same handling of tags.

WordWrap splits the input on spaces and builds lines one word at a time. reslTmp is the current line being built. lenTmp counts its length. _resoult is the ArrayList of finished lines, and res is the final string array copied out of it. Inside a tag (tagOpened), a word is appended with no length accounting, and no space is added when the line ends with a period. Otherwise a word is appended with a leading space if lenTmp plus the word length plus one is less than maxLength. If not, the current line is pushed and a new one starts with that word. In TextChange, mes is the child TextMesh. None of these names say what they are, and _resoult is both misspelled and styled like a field, even though it is a local.

I am only renaming locals, because anything more would mix a refactor with behaviour changes. Good names are textMesh, lineLength, lines, line and result. I am not touching the maxLength parameter, the misspelled _maxLenth field, or the existing comment about DivideByZeroException when maxLength is 0. That is a separate issue and should stay visible. I also keep the odd strict less-than comparison and the way the first line starts with a leading space. Changing either would change the output.

All of these are locals, so nothing outside the two methods refers to them and no other file needs changing. I must make sure every use is renamed consistently, including the final empty-line check and the CopyTo call. A regression test should pin down the current output: plain text that wraps across several lines, text with a tag spanning several words, and text with a period before a tag word. That confirms the output matches exactly after the renaming.